The endless-mode level setup takes a time parameter named `timeReducePerent`. The name is misspelled and misleading: the value is a multiplier applied to each level's time limit, not a percentage to subtract. Rename it so readers understand what the value does without tracing the arithmetic.

In `AddLevels`, each level in every endless category is cloned with `CloneAndRotate`, and its `TimeLimit` becomes `Mathf.RoundToInt(TimeLimit * timeReducePerent)`. The clone keeps the source descriptors unchanged. The parameter is a straight factor. A value below one shortens the limit, and a value above one would lengthen it. The current name implies a reduction expressed as a percent, which is wrong on both counts, and it is also misspelled. `timeLimitFactor` says exactly how the value is used.

This is a pure rename of a private method's parameter, so behaviour is unchanged. Callers pass the argument by position inside the class, so they probably need no edits, though I'll check for any named-argument use. The same sweep is tidying other unclear local names elsewhere in the project. No new test is needed.